Several controller actions in the server's Categorias controller store a query result in a local variable (categorias, categoria) only to return it on the next line. This pattern is repeated across other controllers. It adds noise and makes the actions harder to scan. The action methods should return their query results directly, with the behavior, routes and responses left exactly as they are today.

Today the parameterless Get awaits the level-0 category query into categorias and returns it. Get(Guid id) and GetSub each await FirstOrDefaultAsync into categoria and return that. The paginated subcategory action filters Nivel == 1 and SubId == id, calls HttpContext.InsertarParametrosPaginacionEnRespuesta on the full queryable, then awaits the paged list into categoria. That last name is misleading, because the value is a list. None of these locals is inspected, logged or reused. They exist only to be returned, so returning the awaited expression is equivalent. The implicit conversion to ActionResult<T> applies the same way.

The order in the paginated action matters. The pagination header helper must still run on the unpaged queryable before Paginar narrows it, so I keep that call where it is and only fold the final two statements. A null from FirstOrDefaultAsync still flows out exactly as before, so whatever response that produces today is unchanged. I'm not touching that behavior here. The same fold applies to the sibling controllers that share this pattern. No new tests are needed beyond existing endpoint checks: same results, same pagination headers, same null handling.